Frequency measurements such as return loss, VSWR and cable loss label their X axis "GHz", but the sweep values are in MHz. The axis unit is misleading for anyone reading the plots. Frequency modes should report "MHz" as their X unit.

Today every frequency mode registered in the static MeasurementMode constructor (RL, SWR, CableLossFrequency, VSWRFrequency, CorrVSWR) passes the GHz constant as its X unit. So EinheitX reports "GHz" for them, and the existing test FrequenzmessungZeigtRückflussdämpfungÜberGHz asserts exactly that for RTL. The cause is the constant itself. Replacing the GHz constant with an MHz constant and using it in each frequency registration fixes all of these modes. Distance modes keep Meter and the time mode keeps "ns", so nothing changes for them.

While I'm in that table, the S11 and Open/Short modes from the 016 format also need entries. The S11 ones run over frequency and get MHz; OpenShort and OpenShortLoad run over length and get Meter. A test should pin down that RTL reports "MHz" while IsFrequency, EinheitY "dB" and the Umrechnung results stay as they are. The test name should change to say MHz.